Label placement has three faults. The distance between two labels placed diagonally to each other comes out wrong, because it is not measured between their nearest corners, and it can differ depending on which label asks. After a label's horizontal or vertical offset is changed, its overlap counts still report the old position. Local optimization can also pick the wrong offset, because it treats slots it never filled as free space. The placement scoring relies on all three, so each needs fixing and a test that catches a return of the fault.

In GetDistance, for a label lying diagonally to another, the code picks one corner of each rectangle by adding Height or Width to p1 or p2. In the two branches that depend on whether this_topleft.y is above or below l2_topleft.y, the height goes onto the wrong rectangle. That measures from a far corner, and swapping the two labels gives different answers. I swap which point gets the height so that the two nearest corners are used. The test places a label with one neighbour below-right and one above-right, each 10 px off on both axes. It asks for the distance both ways and expects Math.Sqrt(200) every time, to three places. That covers both vertical branches and checks that the result is the same in both directions.

The OffsetHorizontal and OffsetVertical setters only store the value, while numberOfOverlaps and numberOfLabelOverlaps are cached. I reset both caches to -1 in each setter so they are counted again. Resetting only one count, or only in one setter, would leave the same fault in place. The test puts two identical labels on top of each other, checks that NumberOfOverlaps is 1, moves one label by 100 horizontally, and expects 0.

DoLocalOptimization sizes its arrays at 2*Width + 2*Height + 4, but the positions round the point fill only 2*Width + 2*Height of them. The tail keeps area 0, and the plateau scan reads it as free space. This can stretch or invent a free run and move the chosen middle. I set max to the number of filled slots after the loop, and I update the comment to match. The min/max check over the filled positions does not change. For the test I build a small helper that makes a LabelPos from a PointFeature, with an optional fixed location. I place two fixed boxes so the free run goes from (9, 0) below the point to (29, 10) above it, and I expect the label to end at (5, 10).